The town scene builds a Sun Haven bulletin board, but nothing exercises the path a player takes through it. We need coverage showing that interacting with the board opens its UI and lists the day's tasks in order, with the quest-ready icon lit. Picking a task should show its description, and accepting it should add the quest, record the acceptance and dim the post-it. The board should close, and the quest should be completed by handing Mira the item for its reward. Without this, regressions in the board flow go unnoticed.

The quest tests in this file cover Mira's own offer and turn-in, but the board is only constructed in the town scene and never driven. The board is set to SunHaven with inOrder true, so the first two post-its should read "Stone Delivery" and "Practice Apples". I want one test that walks the whole loop: interact with the board, check the list and the QuestReady icon, click Task0, read the popup description, click AcceptTask, and then hand in the quest to Mira.

For that to run under the test engine, the board needs a BoxCollider2D so Interact can hit it. Each TaskPostit needs an Image so Click can target it, which probably matters for raycasting. The sign and the well get colliders in the same pass, and the well moves so the two do not overlap. After acceptance I check several things. The quest "FireCrystalDeliveryQuest" should be in QuestList. The progress bool "AcceptedSunHavenTask0" should be set. The popup should be hidden, and the accepted post-it's CanvasGroup alpha should be near 0.66. Exact float equality is fragile, so I compare to two decimal places. CloseBoard should then deactivate the UI.

For turn-in, I add item 2001, step once so the inventory change propagates, interact with Mira, and click AcceptRewards under QuestRewards/RewardsPopup. The test should pin down three results: the quest's completion bool is set, reward item 3032 is in the inventory, and the 2001 item was consumed. Checking that the item is gone guards against a turn-in that grants the reward without taking the delivery.